In the address-book maintenance window, two things go wrong. Choosing a department after a search leaves the search's "no matching addresses" message in the status bar. Right-clicking a department that is not selected opens the context menu, but the menu acts on the previously selected department instead of the clicked one. Both should follow what the user actually did.

Today `treeHierarchies_AfterSelect` filters `addressList` by the node's `Hab_HierarchyId` and shows the result, but it never touches `statusLabel`. Only the search path clears the label, and it does so after calling the handler when `searchCondition.IsEnableCondition` is false. So selecting a department by hand keeps the stale "検索条件に該当するアドレスがありません" text. I'll clear the label inside the AfterSelect handler itself. That covers every selection, and the separate clear in the search path becomes redundant, so I'll drop it.

A WinForms TreeView does not move the selection on a right click, so the context menu's actions probably read `SelectedNode` and act on the old node. I'll handle `NodeMouseClick` and, for `MouseButtons.Right`, set `SelectedNode` to `e.Node`. That also fires AfterSelect, which refreshes the list and the status. The designer needs to wire up the new event. Tests should check that selecting a node after a failed search shows its addresses with an empty status, and that a right-click via WM_RBUTTONDOWN/UP on an unselected node makes the menu act on that node.